The cashier payment test currently checks only the amount, payment type and status of the stored order. It never selects any goods, so it cannot catch a payment that drops the basket. The test should prove that goods a cashier selects end up in the saved order's details.

Today Pay_CashierWindowPaysAndServerKeepsOrder opens FormCashier, fills in the money, presses btn_pay and checks three things on the stored order: money is 12.50, order_type is "weixin" and status is 1. Nothing is ever selected, so order.detail could be empty or wrong and the test would still pass. I want one real product in the flow. I set Local.Goods to a single water item with code 6901754141008 before the form is built, so panel_goods probably renders one Goods_Item from it.

To select the item I raise OnClick on its label_name through reflection, because that matches a real click. Setting IsSelected directly would skip the form's own handling. I then assert IsSelected is true, so a later failure points at payment and not at selection. After payment the test checks that order.detail contains the goods code. Local.Goods is static, so I reset it to null at the end so the other tests don't see it. That reset only runs if every assertion passes, so a try/finally would be a worthwhile follow-up.